Price calculation fails on positions whose conversion or stock quantities are zero. For a Bezug 11 surcharge, the gross-weight calculation divides by the weight conversion factor st_gewicht_umr. The unit purchase and sales prices divide by the total stock quantity st_ges_menge_lager. When either value is 0, C# decimal division throws, and the whole calculation aborts. Such positions should go through without an error. A zero conversion factor should leave the surcharge values as they were. A zero stock quantity should leave the unit prices at 0.

At present the Bezug 11 branch sets zus.GkWert and zus.VkWert from st_gewichtbr divided by st_gewicht_umr, scaled by ic_gewicht_umr and the price, kept at least at Preis3 or Preis4, and divided by ic_staffelmenge. The existing comment says this branch has no positive-factor check, unlike the branch above it. Later, for the condition that includes st_ke == "M" or Art(al_row) == 100, cvkgk and cvkvk come from (cgesgk + chkgk) and (cgesvk + chkvk) divided by st_ges_menge_lager. Both divisions use decimal, so a zero divisor throws a DivideByZeroException rather than producing Infinity.

I'm guarding each division with a != 0 check and skipping the assignment when the divisor is zero. In the surcharge branch, the values then stay whatever they were before, and I'll reword the comment to say so. For the unit prices, the new comment says they stay at 0. That only holds if cvkgk and cvkvk start out at 0 before this block, so I need to confirm their initialisation. I'm not adding a "> 0" check in the Bezug 11 branch, because negative factors still divide correctly today. The only goal is to avoid the exception. The division by ic_staffelmenge could also be zero, but I'm leaving it as it is for now.

Tests should cover three cases. A Bezug 11 position with st_gewicht_umr = 0 keeps its prior GkWert and VkWert. A position with st_ges_menge_lager = 0 yields unit prices of 0. Positions with non-zero values give exactly the same results as before.